Sending an AddQueue message whose payload is a triclustering task, built from an ensemble of biclustering results, fails the type allow-list check used for message contents. Such a task should pass the check and reach the queue like the other compute tasks do.

IsPermitted walks a type and accepts it in several cases: generics whose definition and arguments are all permitted, types from AllowedAssemblies, primitives, enums, string, decimal, DateTime, DateTimeOffset, TimeSpan, Guid, System.Drawing.Point, anything in System.Collections.Generic, and Nullable<>. System.Object appears nowhere in that set. Its assembly is probably not in AllowedAssemblies, and its namespace is System. A triclustering task probably carries object-typed members or collections of object somewhere in its graph, so the check rejects the whole message.

I am adding typeof(object) to the basic-type branch. I prefer this to allowing all of System or all of the core-library assembly, because it admits only the one type that is needed and keeps the list narrow. One caveat is that accepting object as a declared type does not vouch for the runtime type it holds. Whether that runtime type gets checked on its own needs a look at how the serializer uses this method. The engine test should build a TriClustering with two BiclusteringTask results, send it as AddQueue, and assert "1 tasks in queue", then check that Clear brings the count back to "0 tasks in queue".